The Home main menu's promo button stays visible even when no promo is being served, and it stays after the player has claimed the promo, including after the app is relaunched. It should appear only while the promo is on and unclaimed, and it should disappear as soon as the promo is claimed. Play also needs to do more than it does now. When lives allow, it should report which gameplay screen (free or unlocked) is being opened. When lives run out, it should report the unlock popup and move controller focus to the recharge button instead of leaving it stranded.

Today `BuildMainMenu` wires everything inline. Play is a lambda that calls `CheckLivesOrStartLivesMenu` through `AppModel.Get()`. On success it sets the back button to stand-by and loads "Game". It does nothing on failure. The button is handed to the `ButtonSelectorController` once, at build time. Promo and More Games call `OpenPromo` and `OpenMoreGames` directly. Nothing ever decides whether the promo button should be visible, so it always shows. The menu needs state and behaviour over time, which an inline lambda can't hold.

I'll put a `MainMenuUIController` on the menu object. It owns `PlayButton` and `PromoButton` and gets the AppModel through `MonoSingleton<AppModel>.Get()` in `Awake`. The comment about duplicate AppModels on later visits means it must not capture the scene's own AppModel reference. I'm assuming this getter returns the kept instance, but that needs a check. The controller subscribes to `appSession.OnStateStart` and unsubscribes in `OnDestroy`. On each state start and in `OnEnable` it sets the promo button active only when `PromoOn == 1` and the promo is not claimed, so claiming it and returning to InGame hides it straight away. `OnEnable` also re-registers Play with `ButtonSelectorController.Instance`. That makes the builder's selector parameter unnecessary, so it goes. `OnPlayButtonClick` keeps the lives check and the scene load. It adds the free/unlocked analytics on success, and on failure it reports the unlock popup and calls `SelectRechargeButton`. For Promo and More Games I'll use `AppSessionButton` with a target state instead of lambdas. The back-button listeners stay as they are. The builder also has to store the promo game object on the controller.

Tests should pin down three things. After the free promo is claimed, `MainMenu/PromoButton` is inactive. It is still inactive after relaunching into the same folder. The bank holds its coins once and no more.